Janitors do not empty trash cans, and that includes cans loaded from a save with litter already in them. The trash can object now goes by "TrashCan", but the janitor task still searches for the old id. Litter collected in cans should end up in the dumpster.

The janitor task finds a target by calling ObjectsManager.ResolveNearestObject with the id "TrashCanSmall". It filters on GetComponent<TrashCan>().Room > 0 and on whether the character can reach a random slot. The object table and the TrashCanManager mapper now register the can as "TrashCan", so the old id probably never matches and no can is ever emptied. Switching the id to "TrashCan" restores the lookup. Another object, a dismantle marker, shares the can's item id and has no TrashCan component. The current lambda would dereference null on it, so I split the lambda into a block that checks the component for null before reading Room. I still return the first result's TrashCan, or null when there are no results.

The test should place a dumpster and a can and set the can's Content to 3. It then saves, loads, hires a janitor and waits. It should assert that the can ends at 0 and the dumpster at 3. The existing test's lookup also needs the new id.